The "Copy Azure USB property" button handler stores the property text in a throwaway local before copying it. The clipboard text, the status message and the error handling should all stay exactly as they are. Only the intermediate local should go, so the handler reads as directly as the others.

Right now the delegate for "Copy Azure USB property" calls Check(), builds the string with RdpProfile.AzureUsbProperty(Selected()), assigns it to x, and hands x to Clipboard.SetText. The variable is used once and carries no meaning beyond that one call. This matches a cleanup I'm doing elsewhere: inlining single-use task locals into Bounded calls, dropping a redundant flag that only mirrored cleaned, and giving short names like c, t, security, critical and value descriptive ones. I considered renaming x instead, but a local used exactly once adds nothing, so I'll inline the call.

The order of evaluation is unchanged. Check() still runs first, then the property is built and copied, and then the status message is set. Any exception from Check, Selected, AzureUsbProperty or the clipboard is still caught and its message put in Status. No other callers depend on x. A quick manual check is enough: with a valid selection the clipboard holds the same text as before, and an invalid selection still shows the error.